When someone changes a day report's Ort on the Leistungserfassung page and saves, the Orte page's top-ten statistics still show the report's costs under the old section name. They should follow the report to its new section. Otherwise the per-location cost overview stays wrong until someone fixes the stored section name by hand.

Today the save path calls SaveData with the changed controls in MainPagePropertys.lstCheckChanges, and it gets back the record's ID in lngActID. A value above 0 counts as success. Judging by the comment I am adding, that save probably updates NKAbschnittID on [tbl Nachkalkulation], but the text column [NK-Abschnitt] keeps its old value. The Orte statistics find the day report by that name, so the costs stay under the old section. I could teach SaveData about this dependent column, but it is generic across pages. It is simpler to run one parameterized UPDATE after a successful save, only when UC_Ort's inner control is among the changes. The UPDATE copies Abschnitt from [tbl NK Abschnitte] by NKAbschnittID, keyed on [Blatt Nr] = lngActID.

I open a fresh connection for this because SQLConn is closed and disposed right after. If no section matches, the subselect probably yields NULL, and I accept that. In the test, the fixture's section needs an Abschnitt value. The test seeds some costs, reads Orte's TOP 10 statement, then picks a new section, saves with SaveWithoutLockScreen, and expects the same total under the new name.